Two problems with dice behaviour. First, every re-throw scatters a die back to a random spot near its parent, when only the first spawn should place it that way; later throws should start from where the die already is. Second, when two dice touch, the repel push is applied by the wrong die or inconsistently, so touching pairs do not separate as intended.

In the throw routine, the `justStarted` branch puts the die at a random point within `spawnRadius` of its parent on the horizontal plane. Nothing ever clears `justStarted`, so this repositioning runs on every throw, not just the first. The fix is to set `justStarted` to false inside that branch once the scatter is done. Clearing it there, rather than somewhere else, ties it to the moment the scatter actually happened. A test should throw a die twice and check that the second throw leaves its starting position alone, apart from the physics impulse.

In `OnCollisionStay`, the check compares `base.GetInstanceID()`, the component's id, with `collision.transform.GetInstanceID()`, a transform's id. Those are ids of different kinds of object. So the "one die of the pair pushes" rule probably lets both dice push, or neither. Comparing `base.transform.GetInstanceID()` on both sides makes the order consistent, so exactly one die of each pair applies the force. A test with two touching dice should confirm that only one of them calls `AddForceAtPosition`.